The tools' output console takes format strings with arguments for normal lines and error lines, but a warning can only be given a single ready-made string. Callers that want to put values into a warning have to build the text themselves, and they do it differently from other messages. Warnings should accept a format and arguments the same way the other console methods do, for both PowerShell and command-line output.

Today IOutputConsole has WriteLine and WriteErrorLine overloads taking a format and params object[] args, while WriteWarning takes only a string message. PowerShellOutputConsole passes that message to _cmdlet.WriteWarning, and CommandLineOutputConsole writes it to Console.WriteLine. I am changing the WriteWarning signature itself to (string format, params object[] args) rather than adding a second overload. Existing single-string calls still bind to it with an empty args array, so they need no edits. Each implementation follows the convention its siblings already use: when args is empty the format is written as is, otherwise it goes through string.Format. That matters because a literal warning containing braces must not go through string.Format and throw a FormatException. Warnings stay on standard output for the command line and go through the cmdlet's warning stream in PowerShell.

Other implementations of IOutputConsole elsewhere in the project probably need the same signature update, so I should search for them. Tests should pin down three things. A warning with arguments is formatted. A warning with no arguments and literal braces is printed unchanged. Both consoles send warnings to the same destination as before.